Nothing checks what the thrown character hits in flight. Hitting a car should leave its smoke at the car's position, not at the origin, and should count toward the destroy-car mission. Hitting a building should count toward the hit-building mission exactly once.

The job tests cover other stages of a run, but none covers the flight's collisions. That leaves two kinds of bug undetected. One is smoke spawned at the world origin instead of at the car. The other is a mission counter bumped several times when one obstacle registers more than one contact. I'll add a test beside the others in JobTests. It starts a returning player with plenty of gold, times the tap for the swing, waits for the flight to end, and presses Collect. Then it checks missionvalue11 (DESTROY_CAR) for the car run and missionvalue12 (HIT_BUILDING) for the building run.

The tap timings matter. With the default strength, a tap at 3.02 seconds probably lands on a car. With Stength_Level set to 6, a tap at 3.22 seconds probably reaches a building on the road. If either timing drifts, the test fails, which is acceptable because it pins the scenario down.

For the smoke, I'll print FxManager/SmokeFx and require that exactly one line is printed and that it does not contain pos=(0, 0, 0). Checking for the exact value 1 on each counter catches any double counting.